A mission that has to be done within a single game reads exactly like a mission whose progress adds up over the whole mission. For example, "Shoot your tongue 50 times" gives no hint that all 50 must happen in one game. Players can't tell the two kinds apart. One-game missions should say so in their text.

In BaseMissionData, the suffix used to build the localization key is chosen by rangeType. Right now RANGE_MISSION_START and RANGE_GAME_START both get " (mission duration)", and a comment claims the shared key is intended. That is why the tongue-shooting challenge in MainMenuTests shows up as "Shoot your tongue 50 times\n" with nothing marking it as limited to one game. I'll give RANGE_GAME_START its own suffix, " (game duration)", and correct the comment. Changing only the key keeps the mission-start text the same and lets the per-game wording come from localization, which is better than appending text in code.

The new key needs an entry in the localization data that resolves to the "in one game" phrasing. Every game-range count type probably needs one, not only the tongue mission, so that still needs checking. The test should pin the exact label "Shoot your tongue 50 times in one game\n". The other two labels should stay as they are, which confirms mission-range text is unaffected.